In QuixoteDisplayAttribute, some names do not fit what they hold. UpdateGuiWithSettings calls its first parameter `itemToReturn`, though it is the display control being updated. The disposal loop calls its variable `Value` in PascalCase. The names should match their roles and C# conventions, with no change in behaviour.

UpdateGuiWithSettings takes an object called itemToReturn, casts it to ISettingsControl, and if the cast works assigns the settings to SettingsObject. If not, it only logs a warning. Nothing is returned, so "itemToReturn" misleads readers. The name probably comes from somewhere that hands back a control. I'll rename the parameter to `control` and update the XML param doc to match. In the disposal routine, the loop over CachedControls.Values names its iteration variable `Value`. That is PascalCase for a local, and it nearly collides with the Values property, so I'll call it `control` as well.

The loop-variable rename stays inside its method body, and the parameter rename changes only the parameter's name. Logic, casts and the IDisposable disposal all stay the same. Callers that pass the argument by name (itemToReturn:) would break, so I still need to search the project for named-argument calls. Positional callers are unaffected. No new tests are needed. Existing tests for settings propagation and cache disposal should keep passing as they are.